When a path is created, the case-sensitivity setting for tags is ignored. Creation always matches an existing child by name regardless of case, so with case-sensitive tags turned on, "Foo" and "foo" wrongly end up as the same node. Path creation should follow the same case rule as lookups by name. Separately, clearing the document should leave no stale reference to the old root node behind.

Right now CreateChildNodeByName walks Node.ChildNodes and returns the first child whose Name equals sNodeName under StringComparison.OrdinalIgnoreCase, whatever the value of privCaseSensitiveTags. Its doc comment even says so, and the CaseSesitiveTags summary says the setting affects only GetChildNodeByName and GetAttribValueByName. So with case sensitivity on, a lookup for "foo" can miss while creating "foo" reuses an existing "Foo". The cause is that the match rule is hardcoded in this one method. I'll branch on privCaseSensitiveTags inside the loop: an ordinal == when it is set, the existing OrdinalIgnoreCase when it isn't. I'll also update both doc comments to say that path creation follows the setting. When nothing matches, the code still falls through to CreateElement with the name as given.

Clear() calls privXML.RemoveAll() but leaves privRootNode set, so it still points at a detached node. I'll set it to null there. Whatever reads privRootNode probably recreates or checks for it, and I still need to confirm that it handles null. A test should pin down three things. With case sensitivity on, creating "foo" under a parent that has "Foo" appends a new sibling. With it off, the existing node is reused. After Clear(), building a path again produces a fresh root.